The 缩水 tests still drive the main window with their own machinery. They create the window directly, show it themselves, and run a private timer that scans every open form. That timer ticks the 胆码 boxes in the 加胆 window and reads MessageBox text by reflecting on a private field. This duplicates what the project's shared user-driving test code already does, and it hides which dialog is expected at which step. SuoShuiTest should open the main window and answer its modal windows the same way the other tests do, and its assertions should stay the same.

SuoShuiTest builds its window with `New redblue` and calls `w.Show()` inside `Touzhu`. Its comment claims this is the window as Module_soft.Main builds it, with Load run. Nothing in the class does that beyond constructing and showing the form. Touzhu then starts a 50 ms Forms timer. On each tick the timer copies `Application.OpenForms`. If it finds a `form_xuanhao`, it ticks the red-ball checkboxes whose text is in `dans` and sets OK. If it finds a form whose type name is "MessageBoxForm", it pulls `msgbox_text` out by reflection into the `said` list, then sets OK and closes it. The timer is disposed after `Button_touzhu` is clicked.

This works, but it is a second copy of logic the shared driver file already covers. That file's summary describes the main window built as Module_soft.Main builds it and modal windows answered in turn from a Forms timer. Keeping a private scanner means two places know how to reach into MessageBoxForm. It also means this test answers whatever dialog happens to appear instead of stating which one it expects. I intend to drop the private timer, the `said` list and the reflection imports. The window should come from the shared helper, which I believe is `OpenMain()`. Dialogs should go through `Answer` with `InDialog(Of form_xuanhao)` and `Reply(DialogResult.OK)`, and captured text should be read from `Messages`. I still need to confirm those signatures in the driver file. I could keep the private timer and only fix the misleading comment, but then the shared driver and this test would keep drifting apart.

The order of answers now matters because they are queued rather than matched by type. When `dans` is non-empty, the 加胆 answer must be queued before `Button_add_danma.PerformClick()`, because that click opens `form_xuanhao` modally. The `InDialog` callback does what the old tick did: it walks `f.Panel_redball.Controls` and sets each box's checked state from `dans`. I assume the helper accepts the dialog afterwards; that still needs a look. Then one OK reply is queued before `Button_touzhu.PerformClick()`, for the message box that 投注 raises. When `dans` is empty, no 加胆 answer is queued and only the message reply remains.

The tab selection, pick toggling, 标准/复式 choice and 中保 combo setting stay as they are. `Dispose` still closes `w`. The comment on Touzhu gets shortened, since the claim about Module_soft.Main now belongs to the helper.

Several things still need checking. Both tests assume exactly one message box per 投注: the theory asserts `Messages.Single()` starts with "处理后共：" plus the label text. `MoreThanTwelvePicksHaveNoTable` expects exactly "对不起，该组合无法进行缩水或缩水库文件丢失" and zero rows in `DataGridView_touzhu`. If some path raised a second box, the old timer would have quietly captured it, while a single queued reply might leave it unanswered. So I have to confirm the helper fails cleanly rather than hanging. `Messages` also has to be per-test state, or `Single()` would see messages from earlier tests.

The `Imports 大乐透中奖王` lines go away here and in the other test files. That is probably because the namespace becomes a project-level import, and I need to verify that in the test project settings. The tests' assertions should not change. Ticket count times bets must match `Label_allzhushuo`. Every ticket must contain all dans, draw only from picks and dans, and have the expected distinct count. The thirteen-pick case must produce no table and no rows. Passing both tests unchanged shows the shared driver reproduces what the private timer did.